When the user presses Ctrl+A (or the unaffecteds shortcut) to save the affecteds or unaffecteds image and then cancels the save dialog, the code still tries to save the bitmap. Cancelling should just abort quietly, without attempting a save with a bogus file name.

In the Ctrl-key handler, both image-save paths first check that btmA or btmU has been drawn. They then ask FileAccessClass.FileString for a SaveAs file name and pass whatever comes back straight to Save. When the user cancels, that helper probably returns the sentinel "Cancel" or an empty string. Save then runs on that value, and either it throws, so the Catch swallows it, or it writes a file literally named "Cancel". The comment even says a cancelled save is swallowed, so cancel only works by accident through the exception path.

I'll check for both "Cancel" and "" right after the call and exit the sub before calling Save, in both the affecteds and unaffecteds branches. I'll also trim the comment so it only says a failed save is swallowed. The Try/Catch stays for real write failures. A test should confirm that cancelling creates no file, and that a normal file name still saves.